On the membership corporate billing payment model, reading a related-record property such as the linked billing, bank account, currency or paying customer crashes with an out-of-range error whenever the lookup finds no matching row. This happens, for example, when the referenced record has been deleted or the key points at nothing. Touching one navigation property, during serialization or in a view, then takes down the whole request. These properties should return null when the related record is missing, the same way the other payment models are being made to behave.

Each lazy navigation getter in this model runs a SQL lookup through a DTO helper by EntryID and takes `.Result[0]`, then caches the value in a backing field. The currency and customer getters first return null under a guard whose condition I should re-read; it is probably for an absent key. After that guard, and in the billing and bank account getters, nothing handles an empty result. Indexing the first element of an empty result throws, so one dangling foreign key turns an ordinary property read into an exception. That is harsh for something evaluated implicitly by serializers and views.

The fix is to take the first element or null (`.Result.FirstOrDefault()`) in all four getters. That matches the same change in the sibling payment models (WHT on contract, tax audit, vehicle overnight parking fee and the other corporate billing payment), so every payment model reports a missing related row the same way. I'm not making the getters throw a clearer exception. Callers reading a navigation property should handle null, and several getters here can already return null. The query text and the DTO calls stay as they are. Three of the other files needed `using System.Linq;` added, so I need to check this file's usings and add it if it is missing.

One edge case: the cache check is on the backing field being null, so when no row exists the getter re-runs the query on every access instead of caching a miss. That is acceptable for now, but worth noting. Callers that dereference these properties directly should be reviewed for null handling. A test should set each foreign key to an EntryID that matches no row and check that the property returns null without throwing. It should also check that a valid key still returns the matching record.